Several spots in the main window and the startup splash still carry explicit casts, to Action around lambdas and method groups passed to Dispatcher.BeginInvoke, and to IEnumerable<ExhibitRow> in a filter switch, that the current language version makes unnecessary. They add noise and hide intent. Remove them without changing behaviour.

The casts were needed back when a lambda or method group had no type of its own and Dispatcher.BeginInvoke only takes a Delegate. With natural function types, `() => Reopen(path, readOnly: true)`, `ClosePicture` and `Place` probably infer to Action on their own, so the casts in the seat check, the lock check, the splash close and the DpiChanged handler are only clutter. The switch that filters exhibit rows works the same way. The other arms are already IEnumerable<ExhibitRow> from Where, so the default arm should resolve to that type without the cast on `all`.

I am removing the casts instead of switching to typed overloads such as InvokeAsync. That keeps the same BeginInvoke calls and priorities, so the deferred reopen and placement run exactly as they do now. One thing to watch: a method group only gets a natural type while it has a single overload. If Place or ClosePicture ever gains an overload, those calls stop compiling, and I want that to fail loudly at build time. The only real check is that the project builds and that a seatless or lock-contended open still reopens read-only.